In the read-data sorter window, each subject test in the per-sheet-type list is labelled by its subject code ("1", "2") rather than by the test's own name. A user sees "期末, 1, 2" where they expect "期末, 国語, 数学", which makes it hard to tell which subject test they are sorting sheets into. The sorter's combo box should show each subject test by its data unit name. The subject code should still be kept for filling the 科目 field of sheets moved into that test. The tests should pin this behaviour down.

Right now the subject-test constructor of TestSort takes a testName argument, and callers pass the subject mark as that name. The constructor reads the subject mark itself from the data unit's 科目 option through GetOptionValue. The outcome is that testName and subjectMark hold the same value, so the sorter lists "1" and "2" for the subject tests. The existing test even asserts that: it expects testName to read 期末, 1, 2. testName is also a plain field. The sorter's combo box binds to it for display, and a field does not work for that binding, so it has to become a property.

I'll turn the constructor around. It will take the subject mark from the caller, since the caller already has it. It will take the display name from dataunitEntity.GetDataunitName(testID). I prefer this to making callers look up the name and pass it in. The name belongs to the data unit the constructor already has, and asking for it there keeps every caller consistent. The sorter code that builds these lists probably has to pass the subject mark now in place of what it passed before. I still need to check each call site so it passes the 科目 value and not a name. The exam entry does not change, because it still shows 期末 and an empty subject mark.

For the tests, the fixture's data units get real names: test 2 becomes 国語 and test 3 becomes 数学, while their 科目 values stay "1" and "2". The header comment should name them. The listing test should then expect testName to read 期末, 国語, 数学, and subjectMark to stay "", "1", "2". That pins down that name and subject now come from different sources. The comment above that test should say the lists are named by test name rather than by subject.

The sorting test builds TestSort for test 2 directly and currently passes dest.testName. Once testName means the display name, that argument has to become dest.subjectMark, or the rows would carry the wrong subject. The expected rows keep "1" in the subject column for both 0103 and the moved 0101. That is the check that moving a sheet still writes the subject code and not the name.